The authentication filter guarding script-called actions doesn't reliably stop the action. Its check runs without MVC waiting for it, so a failure result set after an await can be ignored and the action runs anyway. Unauthenticated calls must get the login-redirect script and never reach the action.

Right now AuthenticatePartialView implements IActionFilter with async void OnActionExecuting, plus an empty async void OnActionExecuted. MVC calls OnActionExecuting synchronously and can't await an async void method. As soon as the token check reaches its first await, control returns and the action executes. Any context.Result that Logout sets afterward may be ignored or arrive too late, and an exception there has nowhere to go. I can't make the existing method return Task, because IActionFilter fixes its signature. So I'm switching to IAsyncActionFilter with OnActionExecutionAsync, which MVC does await. The empty OnActionExecuted goes away.

With the async filter, short-circuiting means not calling next(). After the try/catch I call next() only when context.Result is still null. That covers both paths: a failed check inside the try that sets a result, and the catch branch that logs out. AuthenticateRedirect has the same flaw and needs the identical fix. A test should show that a failed or expired token returns the script result without the action running, and that a valid token runs the action exactly once.